In QuestContainer, the local variables that hold the XML reader and serializer during quest loading are named in PascalCase (XmlReader, Serializer). This breaks the camelCase convention for locals, and XmlReader reads like the framework type of the same name. Rename them so the loading code matches the other XML containers and is clearer to read.

Today the load routine clears Elements, gets an XmlTextReader from Load_Application(loadPath), and wraps it in a using block. If the reader is null it returns. Otherwise it builds an XmlSerializer for QuestStepElement[], deserializes, and returns if the cast yields null. The behaviour is fine. The problem is only naming: the locals are PascalCase, and XmlReader shares its name with System.Xml.XmlReader, which makes the line that passes it to Deserialize confusing to read. The special-stage asset bundle container has the same pattern and gets the same cleanup, so both stay consistent.

I am renaming rather than restructuring. The null check inside the using block could be moved ahead of it, but that would be a logic change mixed into a naming pass, so I leave it alone. The renamed locals are xmlReader and serializer. Every use inside the block has to follow, including the Deserialize call. No behaviour changes, so a test only needs to confirm that quest data still deserializes into Elements as before and that a missing file still returns early.